On the teacher registration code panel, Continue unlocks once the password and a code of at least six characters are entered. It stays unlocked if either field is later emptied or the code shortened. Continue should follow the current field contents on every edit.

Right now InputFieldChanged stores the code and password in PlayerData and then only ever sets continueButton.interactable to true, when both fields are non-empty and the code is at least six characters long. Nothing sets it back to false. So after one valid state the button stays open even if the user deletes the password or cuts the code to five characters. The doc comment even states that it is not locked again.

The simplest fix is to reset interactable to false on every call, then let the existing condition turn it back on. That keeps the rule in one place and avoids writing the inverse check. The sibling panels for username, user, name and email have the same one-way behaviour, so they get the same reset, and the comments of the username and email panels are updated too. A test should enter a valid code and password, then shorten the code below six characters or clear the password, and check that Continue can no longer be pressed.